The private helper in the QueueCallerClient card-reader code that applies the field format settings is named with a misspelling, "Formate". It should be spelled correctly so the name reads properly and is easy to search for. Behaviour must stay exactly the same for both card-read paths that call it.

The helper is a private static method taking a translateType. It sets the photo name to 3 and passes translateType to Syn_SetNationType and the other field format setters. Its XML comment says both card-read paths call it with 1 before opening the port. Each of those paths clears idData.IDCardNo, sets the photo path, calls the helper, and then calls Syn_OpenPort. The only problem is the misspelled name. A rename is the whole fix. I'm not adding a wrapper or alias under the old name, because the method is private and nothing outside the class can depend on it.

I need to rename the declaration and both call sites together, or the build fails. After that I should search the project for any leftover "setupDataFormate", such as other call sites or mentions in comments. I'll leave the argument, the order of the setup calls and the doc comment unchanged. No new test is needed beyond a clean compile, since the reader calls happen in the same order as before.